When adding a new correction scheme, the calibrator scheme popup refuses any name that another scheme of the same pump model already uses, showing the same warning as for an empty name. Users should be able to save a new scheme under a name that already exists in the model. Only a blank or whitespace-only name should still be refused.

When calscheme is null, meaning a new scheme is being created, the save check in the popup rejects the entry if the trimmed tbSchemeName value is empty. It also rejects it when SchemeNames is non-null and contains that trimmed value. Both cases show the ME_4104 warning. I only want the empty-name test there, so I am dropping the SchemeNames clause from that condition. The redundant null comparison on Trim() stays, and the comment above it already explains it. I am keeping the SchemeNames property because the page still fills it from dgCalSchemes. Removing it would mean touching that caller for no gain. Instead, I am rewriting its doc comment to say the window receives the names but does not check them, and the comment at the page's call site should say the same.

A test should confirm two things. A new scheme whose name matches an existing one now gets past the check. An empty or whitespace-only name still triggers ME_4104. How the edit path for an existing scheme treats names probably still needs a separate look. While I am in this file, I am also replacing the comment in InitUserRight so it describes how userLevel is numbered.